The header comment of this excluded file of duplicate PanelIndexerSetup members is out of date. It points readers to PanelIndexerSetup.3.xaml.cs and PanelIndexerSetup.2.xaml.cs, which no longer carry those names. It also describes things as "moved" or "came from". The comment should name the files as they are now and describe the current state, so anyone checking which copy gets built lands in the right place.

This file is excluded from the build through a Compile Remove entry in SelsaVan.csproj. Its header comment maps each duplicated member to the partial file whose copy is actually compiled. Two of those references still use the old numbered names. The IPanel region, CheckFrameUsb and ReadParameters are said to live in PanelIndexerSetup.3.xaml.cs, and the queue members in PanelIndexerSetup.2.xaml.cs. Those partials are now PanelIndexerSetup.RepliesAndBackup.cs and PanelIndexerSetup.RowEdits.cs, so the comment points to files that don't exist. The wording is also past tense ("moved here", "came"), which reads like history rather than a description of the current layout.

I'll fix only the comment: swap in the new file names and put the verbs in the present ("kept out", "are", "is"). The code stays the same. Renaming the files back to their numbered names would only undo a clearer naming scheme. I still need to confirm that the csproj entry and any other comments referring to the numbered names are updated to match, and that each listed member really sits in the file now named. No test is needed beyond a build that passes with this file still excluded.